The progress handler for the background worker is named with a typo, StatusChanced, and the local holding the "what's new" dialog has a clumsy name, mostraNovidades. This makes the code harder to read and search. Rename both so the names say what they are. Behaviour should stay exactly the same.

The method that updates the status text and progressBar1 from a ProgressChangedEventArgs is called StatusChanced, an obvious misspelling of "Changed". It is private and is only wired up where the BackgroundWorker is configured, as background.ProgressChanged += StatusChanced, so renaming it to StatusChanged means updating that subscription too. I'll still search the project for any other reference, including XAML, in case something else points at it. Separately, the NovidadesView instance is held in a local called mostraNovidades ("shows news"), which reads like a verb rather than the dialog itself. I'm renaming it to novidades and updating its uses: HasNovidades, ShowDialog, the chkNaoMostrar check and sistema.Save.

This is a pure rename with no logic change. The dialog still only shows when HasNovidades returns true, and settings are still saved only when the checkbox is checked. No new test is really needed. Building the project and confirming the progress bar still updates while the worker runs is enough.